In GSM mode, a power-vs-time measurement should report a power value for each slot it captured. Captured slots of the steady carrier should read roughly its power. Slots outside the capture should read -999. The fetch results should follow from the configured sweep time, so that per-slot results can be trusted.

I can only vouch for the test here. It selects GSM, configures PVT, sets :PVT:SWE:TIME to 4 and initiates. It then expects *OPC? to return 1 and :FETC:PVT7? to return a comma-separated list. The first four values of that list should fall between -10.5 and -9.5, and every value after those should be exactly -999, with no error queued. I still need to check how the GSM PVT measurement builds its result today. My guess is that it returns a single figure or a fixed list that ignores the sweep time, rather than one value per slot.

My plan is to count captured slots from the sweep time, which is probably in slot units given that 4 maps to four slots. I would measure the steady carrier's average over each captured slot and fill the remaining slots with the -999 sentinel. Edge cases are a sweep time longer than a frame and fractional slots, and I'll need to decide how to handle both. The test should pin down the split between captured and uncaptured slots, and that the command chain leaves the error queue clean.